The view code-behind files under K_ESCOMPASS_CLIENT.View carry many using directives that nothing in them uses. They point at presenters, constraint namespaces, SpreadGrid sub-namespaces, Infragistics and other libraries. This clutter hides each file's real dependencies and couples views to assemblies they don't need. The wanted outcome is that each view imports only the namespaces it uses, and that the project builds and behaves exactly as before.

In this view file the header pulls in namespaces such as GrapeCity.Windows.SpreadGrid.Input and GrapeCity.Windows.SpreadGrid.Layout. It also imports the SYMETEC_CLIENT_CUSTOM.Presenter and K_ESCOMPASS_CLIENT.Presenter presenters, several SYMETEC_COMMON_LIB.Constraint namespaces, BRATEFEN.Controls, the K0E0 search-condition namespace, CtlStatus and KLib.SystemCheck. As far as I can tell, nothing in the body resolves a type from them. I'm dropping those and keeping the ones the file probably does depend on: SpreadGrid and SpreadGrid.Data, BRATEFEN, the DataObject and ViewModel namespaces, UserDataType, both Utility namespaces, System.Collections, Markup, Documents and the resource namespace. The same sweep goes across the other view files, with the same rule of removing only what is unused.

The risk is extension methods and attached types that compile silently through a namespace import. Removing a namespace that supplies an extension method breaks the build, so the compiler is the real check. Ambiguity can also go the other way: a type name may currently be ambiguous only because two unused imports are present. A few spots are not pure removals. One file swaps ExcelCreator for JalvoRia.ExcelCreator, and another turns a namespace import into a using static on ServiceStatusConstant, so those need a build-time check that references still bind to the same types. Runtime behaviour should be identical. The test is a clean build with no new warnings and the view still opening as before.